Helpers that operate on a wind load case (counting superelement points, copying the structure file into the wave–wind combination directory, extracting the load case from a context object) must be called as static utility calls with the load case passed explicitly. Callers want to invoke them fluently on the load case or context itself, which makes call sites more readable.

Right now the helper class exposes GetNumberOfOfSuperElementPoints, CopyStructureFileToWaveWindCombinationDirectory and GetLc as plain static methods. Every caller writes something like Helper.GetLc(context) and then passes the result along. I want these to read as lc.GetNumberOfOfSuperElementPoints() and context.GetLc(). The change is to add `this` to the first parameter. That keeps the existing static-call form working, so current callers don't break. I'm doing the same for BackwardCompatibility.GetNoOfEigenvaluesForSuperelement, and that means BackwardCompatibility has to become a static class. The helper class here probably already is static and non-nested, but I need to confirm that, because extension methods won't compile otherwise.

GetLc extending `object` is the risky one. It will show up in IntelliSense on every object in any file that imports this namespace. I accept that because contexts come in untyped. Still, I want to check that no instance method called GetLc on a context type now shadows it. Tests should confirm that both call forms give identical results.